The list-teardown and language-file helpers in this module have opaque short names (bik, biw, bmd, bmm, bli, blj, blk, bll, ble, blu), and their locals use awkward names like this_EDITOR and next_EDITOR. Callers and tests cannot tell what a call does without reading its body. The records tests already call FreeAlineacionesList, so they do not build against today's names. Please give these helpers names that say what they do, and make the loop variables consistent. Behaviour, signatures and return values must stay exactly as they are.

Each of these helpers walks a singly linked list and frees every node. bik walks _EDITOR nodes through the pointer at offset 108. biw walks Planta nodes through offset 104. bmd walks _PERFILL nodes through offset 36, and bmm walks _ALINEACION nodes through offset 144; all four call free. After the loop each one writes zero through the list head. bik returns 0x1394, and bmm returns true. bli frees _CADENA nodes with delete, following offset 8 from the head stored at offset 8 of the CFicheroIdioma, and then clears that head. blu walks _PUNTOPROP nodes through offset 296. It releases the embedded CPunto at offset 24 through bol, then deletes the node. The other helpers serve the language file: ble zeroes a fresh _CADENA, blj inserts or appends a node, blk returns the last node, and bll reads one line.

Nothing here is broken in behaviour. The problem is readability, and now also the build. The records test already calls FreeAlineacionesList for three of its lists but still calls bmm for the first one, so the test project probably does not compile until the real method carries that name. I want every name to describe its job: FreeEditorList, FreePlantaList, FreePerfilList, FreeAlineacionesList, FreeCadenaList, FreePuntoPropList, InitCadena, AddCadenaNode, LastCadenaNode and ReadFicheroIdiomaLine. bol lives in another partial of Module1 and becomes Destroy, to match its job of releasing a CPunto.

I am only renaming, not restructuring. One shared generic "free list at offset N" helper looks tempting, because the loops are nearly identical. But they differ in how they release each node: free, delete, or delete after a CPunto release. They also differ in return type and value. Folding them together would change code paths that the tests exercise byte for byte. Keeping each method separate, with the same loop shape, is the lowest-risk way to make the code readable. Inside each method I use node and next, so the loops read the same everywhere. In ReadFicheroIdiomaLine the local ar becomes siguiente, because it holds where the next read should start.

Nothing about the logic moves. The offsets, the order of reading next before freeing the node, the empty-list check, the zeroing of the head, and the return values all stay as they are. ReadFicheroIdiomaLine still returns null in two cases. The first is when the line buffer starts with a zero character, which is how a blank line ends the reading. The second is when the byte length, rounded down to an even number, reaches 998 or more. In the overloads I have to keep the existing parameter types: FreeEditorList takes CCoordenadas* and FreePlantaList takes libreria*, even though neither uses it.

The call sites have to follow. AddCadenaNode calls InitCadena on freshly allocated memory. The _TRANSV teardown loop calls FreePerfilList on the _PERFILL list at offset 8 of each node. FreePuntoPropList calls Destroy. I should search the rest of the project for any other uses of the old names, since other partial files of Module1 probably call some of them. The tests in ProfileTests and RecordsTests need to switch to the new names too.

The existing tests already pin down the behaviour I need to keep, so they only change their call names. One test builds three _CADENA nodes with AddCadenaNode, including an insert before b, and checks the links at offsets 8 and 12. It checks LastCadenaNode on a list and on null, and that FreeCadenaList clears the head. It also reads "uno" and "dos" with ReadFicheroIdiomaLine and expects null at the blank line. The records tests check the 0x1394 return from FreeEditorList and FreePlantaList, and that every list head ends up null. If these pass unchanged apart from the names, the rename is sound.